When I close a new, never-saved SQL query tab that has changes and answer "Yes" to saving, I don't get a proper SQL save dialog, so the query is not written to a file and the tab doesn't close cleanly. Closing an unsaved SQL or JSON query tab should offer a save dialog for that file type, write the file, and then close the tab.

In SaveQueryDocument, the control is cast to SqlQueryControl (squery) and, probably in the same way, a JSON query control (jsquery). If the editor already has a file, that CurrentFile is used. When there is no file yet, the dialog is picked only from the editorName string: Diagram and LinqQueryEditor get their XML dialogs, plus whatever branches follow. The SQL and JSON query editors probably don't get a matching dialog from that chain. If no path comes back, the method treats it as a cancel, which would explain why closing a new SQL tab never saves.

I'll check the control type first, because it says more than the name does. squery gets an "SQL files (*.sql)" dialog and jsquery gets a "JSON files (*.json)" dialog. Only after that does the editorName chain run, unchanged, for diagrams and Linq. This way I don't rely on callers passing the right editorName. The doc comment needs to say the type is checked too. A test should close an unsaved SQL tab, answer Yes, enter a path and click Save, then check that the file holds the query text and that the tab is gone.